When saving a role's processes, users, account history types or rewards, a failure reported through the object's message number is ignored, and the transaction is still treated as committed. Also, in two places a VaultException is handled but then swallowed, so callers never learn the operation failed. Failed saves should roll back and surface the error instead of looking successful.

In the four role-save methods, the code sets methodTextLocal and then calls a helper such as this.SaveProcesses, SaveUsers, SaveAccountHistoryTypes or SaveRewards, passing the connection and transaction by ref. Those helpers probably record problems by setting this.messageNumber rather than throwing. The surrounding method keeps a committed flag that decides what happens to the transaction afterward, but nothing checks messageNumber after the helper returns. So a helper that reports a failure still leaves committed as it was, and the transaction is probably committed with partial data. The smallest fix that fits the existing pattern is to check messageNumber right after each helper call and set committed to false when it is non-zero. Then the existing finally or commit logic can do the rollback. I would rather not change every helper to throw, because messageNumber is clearly the channel they already use.

Separately, two earlier methods catch VaultException, call ex.Handle(ex) and then fall through, which hides the failure from the caller. Rethrowing after Handle fixes that. I am using throw ex to match the local style, although it resets the stack trace. Tests should show that a non-zero messageNumber from each helper leads to a rollback and not a commit, and that a VaultException in those two methods reaches the caller.